The framework-core tests declare an empty class called `Recorder` and use it as the plain object that plug-ins register and that `SAF.New`, `SAF.Try`, `SAF.GOT` and the singleton and ordered-reflect tests hand back. The name is misleading: the class records nothing. Nearby types such as `AutostartRecorder` and `EntryPointRecorder` really do record calls, so a reader may think `Recorder` does too. The empty class should get a name that says what it is, and every test that uses it should keep working as before.

The empty `Recorder` class is the generic payload type that test plug-ins reflect. It is the `Test.Base.Single` singleton and the `Test.Late.X` node in this file. Other test files use it for `Test.Item`, `Test.Relative`, the broken-type entry, the `GOT` tests and the ordered `Test.Menu` items. It has no members. Its name clashes in meaning with `AutostartRecorder` and `EntryPointRecorder`, which do track calls. Anyone reading `Assert.Same(SAF.New<Recorder>(...), ...)` might look for recorded state that does not exist.

I will rename it to `PluginObject`. That says it is just something a plug-in hands out. The rename is purely mechanical: the declaration, the `typeof` arguments passed to `App.Reflect`, and the generic arguments to `SAF.New`, `SAF.Try`, `SAF.GOT.Set/Get` and `SAF.SingletonRef`. I won't rename or touch the real recorder classes. I also won't turn the class into something richer, because no test needs state on it.

Some places use the type name inside XML strings through `typeof(...).FullName` and `typeof(...).Assembly.Location`. These follow the rename automatically, so no hard-coded name string needs fixing in those spots. I still need to grep the project for any literal "Recorder" in plug-in XML that the compiler would not catch. The `GOT` test's `Set<...>(new Recorder())` is not one such spot. The existing tests are the check: they should pass unchanged in behaviour, with the singleton still `Same`, `New` versus `Try` still `NotSame`, and the broken and missing nodes still giving null or throwing as before.